The access panel no longer builds against the current UI and data-model APIs. The icon-drawing helper has renamed its size argument, and the role link level types can no longer be matched as compile-time constants in a switch. Sibling panels are being brought up to date with the same API changes. I want the access panel compiling again with exactly the same behaviour: icons at the same sizes, scroll areas unchanged, and the same numeric ranking of access levels for field rules and object rules, so permission comparisons stay correct.

The access panel draws a header, a grid of roles against rules inside a scroll view, a 380-wide side pane with its own scroll view, and collapsible group rows. Those rows use Icons.DrawIcon for the chevron, the entity icon and the plus button, passing the size as a named iconSize argument. Two helpers turn a role link's Level into a rank. For field rules, Edit is 2, Read is 1 and anything else is 0. For object rules, Full is 3, Edit is 2, Read is 1 and anything else is 0. Both use switch arms that are plain constant patterns on RoleFieldRulesLink.LevelEnum and RoleObjectRulesLink.LevelEnum.

The breakage comes from shared APIs moving under this file. DrawIcon's parameter is now called size, so the named iconSize calls fail to bind. The LevelEnum members are probably no longer true enum constants, perhaps static values on a class or struct. A constant pattern then does not compile, even though equality comparison still works. The same kind of drift is being fixed in neighbouring panels: a stroke argument renamed to width, IconButton losing its focusable parameter, and ForeignTarget needing three arguments. So this is one API sweep, not a behaviour change.

For the level switches, I keep the switch expression and give each arm a var pattern with a when guard that compares using ==. The alternative of rewriting each helper as an if/else chain would work too. But the guarded switch keeps the same shape and ordering, and it keeps the explicit default arm returning 0. Because each guard tests a distinct member, ordering does not change the result. The default still catches null-like or unknown levels. That depends on == being defined sensibly for the new level type, which I should confirm where it is declared. For the icon calls, I rename the argument at all three call sites and keep the values 12f, 14 and 12 as they are.

I also rename the two scroll-view scopes from _ to scroll. Using _ as the name for a disposable scope reads like a discard. It can also clash with, or confuse, discards and lambda parameters elsewhere in the same method, and it is probably tripping the compiler or an analyzer now. A real name makes it clear that the scope must live until the method ends. Each name sits in its own method, so the two don't collide. Disposal timing does not change, because these are still using declarations.

A test should pin down the rank mapping for every level value in both helpers, including a missing link, which returns 0 early, and any level outside the listed ones, which also returns 0. If any member stopped matching, ranking would quietly drop to 0 and weaken permission displays. Beyond that, a build of the whole project confirms the renamed parameters resolve, and a quick visual check of the group rows confirms icon sizes are unchanged.